When the program is launched from a different working directory, the registration result file result.xml ends up in that working directory and not beside the program. It should always be written next to the executable, as the log already is, so the result is found reliably.

In frmMain, after the response is received, strResultFile is set to the bare name "result.xml" and then written with File.WriteAllText. That is a relative path, so the file lands in whatever the current directory happens to be. A shortcut, a scheduler or another process starting us from elsewhere therefore leaves result.xml there. The per-day log copy appears to resolve under the application path already. I anchor the result file to the program folder using Get_AppPath2() joined with "\result.xml". That is probably the same helper family the log path uses, so both outputs agree. I don't change the working directory at startup, because that would silently affect every other relative path.

The test should pin this down. It switches Environment.CurrentDirectory to the temp folder before the run and restores it once the message has been checked, before reading result.xml. It then reads result.xml from Get_AppPath() and asserts that the file matches the logged Result.xml. I still need to check whether Get_AppPath2 ends with a separator, so the joined path has no doubled backslash.